When a mailing list is converted, the block that copies subscriber addresses from users.lst into subscribers.txt keeps its writer in a variable named `sr`. That name reads like a reader and says nothing about what the variable holds. I want the name to describe its purpose so the conversion code is easier to follow and maintain, with no change in behaviour.

Right now, if users.lst exists under `ml.topDir`, the code opens a StreamWriter on `listFullPath` plus `\subscribers.txt` through `GetWriteStream`. It writes each address that `GetEmailAddresses` returns, then closes the writer. The local is called `sr`, a name usually used for a StreamReader, so it misleads anyone reading the conversion routine. I'm renaming it to `subscribers` to match the file it writes. The renamed variable sits just above the similar block for Digest.lst.

This is only a rename. The path, the write loop and the explicit Close stay exactly as they are. I considered switching to a using block while I'm here, but that changes how the writer is disposed, so I'm keeping this change purely cosmetic. The variable is local to the if block, so nothing else needs updating. A test should only confirm that subscribers.txt still ends up with one address per line, as before.